In the `dk` component, the local that holds the 1.34f width-to-height threshold is called `dividendo`, but nothing is divided by it. The value is really the maximum ratio that decides whether the 4:3 background is used. The name should say that, so readers can understand the screen-fit check.

Right now the method reads `Screen.width` and `Screen.height` into `anchoPantallaPartida` and `alto`. It sets a local `dividendo` to 1.34f. Then it compares `anchoPantallaPartida / alto` against it. When the ratio is not greater than 1.34f, it turns off `fondoNormal` and turns on `fondoResol43`. The comment already says 1.34f stands for roughly 4/3. The name `dividendo` is misleading, because the value is the right-hand side of a comparison, not part of the division. I'm renaming it to `relacionMaxima`, which matches the Spanish naming around it and says what the number means.

This is a pure rename. The value 1.34f, the strict greater-than comparison, the Debug.Log output and the branch stay exactly as they are. A ratio exactly equal to 1.34f still takes the 4:3 branch. The variable is local, so nothing outside the method needs updating. A parameter in GPservicesManejador is being renamed in the same spirit. A quick check is enough: at a 4:3 resolution `fondoResol43` becomes active, and at a wide resolution it does not.